The chart import/export code is hard to follow and risky to edit because the chart record classes each name the same operations differently. Reading a record goes through `Read`, `Load`, `ReadFrom` or an opaque `m_cz`, and writing through `Write`, `WriteChart` or `m_db`. Text records expose their format, title and offset flags as `p_a`, `p_b`, `p_c`. I want every chart record to use one consistent, descriptive naming for its read and write operations and text-record properties, across all callers. Chart reading and writing must behave exactly as before: same titles, series labels and output records.

Right now the chart reader walks its child records and calls a different method on each type. `DefaultTextItem` and `TextRecord` are read with `m_cz`, `ChartGroup` with `Read`, `FrameFormatGroup` with `Load`, `AxisGroup` with `Read`, `CrtMlFrtBlock` with `ReadFrom` and `ChartGroup2` with `m_cz`. On the write side, `ChartGroup` uses `Write`, `SeriesChartGroup` and the axis records use `WriteChart`, and `TextRecord` and `DefaultTextItem` use `m_db`. The logic is fine. The problem is that nobody can tell from a call site that these are all the same operation, and properties like `p_c` on `TextRecord` hide that they hold the `CellTextFormat`.

I am going to settle on `ReadChart(reader)` for loading a record's children and `WriteRecords(writer)` for emitting them, and apply both to every record class involved. All of these classes seem to derive from `ChartRecordBase`, so a single name probably lines up with a shared member there. That needs checking before I rely on it. I could instead keep whichever name is most common, `Read`/`Write`, but those are generic enough to clash with other reader/writer APIs in the project, and `Write` is needed for `TextRecord`'s separate overload that takes a writer plus a `SeriesCache`. So `m_b(writer, cache)` becomes `Write(writer, cache)`, and the parameterless-cache path becomes `WriteRecords`.

For the properties, the names should come from how the code uses them. `TextRecord.p_c` is the `CellTextFormat` that gets assigned and read back, so it becomes `Format`. `p_a` is set to true when a title has no name and no reference, and for the default chart title, so it becomes `IsDefaultText`. `p_b` is set only by `LegendGroup` when it always writes its TEXT record, so `UseFixedOffset`. On `DefaultTextItem`, `p_a` is the value the writer sets to `2 + i`, which becomes `SeriesIndex`. `p_b` is the read-back value that feeds `defaultFontIndex` when it is greater than 0, which becomes `DataPointIndex`. The `AxisLocation.Default` member also reads better as `Auto`, since it means "not at maximum", so its comparisons in `ChartGroup` switch over too.

Everything that must not move is behavioural. The series-label block maps `IsMerged`, `IsItalic`, `IsShrinkToFit`, `IsBold` and `IsStrikethrough` onto the show-values, percentage, bubble-size, category-name and series-name flags. The comment there says those pairings must match `WriteSeriesLabel`, so I only swap `p_c` for `Format` and leave each pairing where it is. The same goes for title detection, which checks for `LinkObject.Chart` with both position modes at `MDPARENT`. Series labels are picked out by `SeriesOrDataPoints` with `RowSpan == 0xFFFF`, and an out-of-range `ColumnSpan` is skipped. The border-frame path after `ReadChart` must still pick up `frame.Pattern` unchanged.

Other files follow along: `LegendGroup`, `AxisGroup` and `ChartGroup` call sites, the record class definitions themselves, and any remaining callers elsewhere. Some of those I still need to find, so I will lean on the compiler to flag leftovers. Unrelated obscure names such as `p_w`, `p_h` and `p_f` stay as they are for now, to keep the change focused.

As for tests, a round trip matters most: read a workbook containing charts with titles, axis titles, legends, series data labels with number formats, and secondary axes. Write it back and confirm the output records and reloaded settings match what the code produced before. One case should pin down each label flag pairing individually. Another should cover a single-series chart, which gets a default auto-sized title.